The LINQ to SQL mapping for the gym special-date entity requires `dtmFechaEspecial` to always have a value. Special-date records with no date cannot be represented or saved. The column should be nullable so that rows without a date load and persist correctly.

Today the entity in NorriVo.Core.DAL stores `_dtmFechaEspecial` as a plain `System.DateTime`. The `ColumnAttribute` declares `DbType="DateTime NOT NULL"`, and the `OndtmFechaEspecialChanging` partial hook takes a non-nullable value. A NULL coming from the database therefore cannot be materialized. Code that wants to leave the date unset has to invent a sentinel such as `DateTime.MinValue`, which SQL's datetime type rejects anyway. The database column presumably allows NULL now, or is about to, so the mapping has to match it.

I'll switch the backing field, the property and the Changing partial method to `System.Nullable<System.DateTime>`, and drop NOT NULL from the DbType. I'm not relaxing this through a converter or a sentinel, because nullable is the honest model. The property setter and any `OndtmFechaEspecialChanging` implementations elsewhere need a look. Callers that read `.dtmFechaEspecial` as a `DateTime` will stop compiling until they handle null.

A test should round-trip a row with a null date and one with a real date, and confirm that both load and save.